When the front-office daily password is renewed on its timer, the renewed authentication token loses the language code the login was made with. The renewal should keep the original language, the same way the back-office renewal already does. Otherwise front-office calls quietly change language after the first daily refresh.

Today _FoDailyPasswordRefreshTimer_Elapsed resets the interval to 24 hours. If _FoUseDailyPassword is set, it calls SetFoAuthenticateTokens with the company number, username, empty password, store number and true, but no language. So the renewed front-office token probably falls back to a default language code instead of the one given at login. The existing test already asserts that the back-office renewal keeps "nl-NL" and the API token, so only the front-office path has the gap. The fix is to pass the stored _FoLanguageCode into that call. Rebuilding the token some other way is not needed. I still need to confirm that SetFoAuthenticateTokens actually stores the language in _FoLanguageCode.

For the test, I extend the existing renewal test. It sets up front-office tokens with "de-DE" and invokes the private elapsed handler through reflection with null sender and args. It then asserts two things: the front-office token's Password equals the expected daily password, and its LanguageCode is still "de-DE".